When a device name longer than the allowed maximum is passed to the USB Blue hardware parameter setter, the error log entry says "Invalid DeviceName…", but it quotes the PIN/passkey value instead of the rejected name. Users can't see which name was refused, and the passkey appears where it doesn't belong. The message should show the offending device name, and the tests should cover this case.

In the parameter validation, the DeviceName check calls CheckString(DeviceName, MaxNameLength). On failure it sets error and appends a line to ErrorLog. That line names MaxNameLength, but it concatenates PIN into the quoted value, which looks like a copy-paste slip from the PIN check that follows. The fix is to quote DeviceName in that message. Nothing else in the validation needs to change; the ordering of checks stays as it is.

The existing test never triggers this branch. It passes "Name", which is within the limit, so it only sees three errors: BuzzerTime, Passkey and SecurityMode. I'll build the name from HardwareParsUSBBlue.MaxNameLength + 1 rather than hardcode a length, so the test holds if the limit changes. The test should expect four log lines, with the DeviceName error between BuzzerTime and Passkey. It should assert that this entry starts with "Invalid DeviceName" and ends with the quoted long name. That ending is the assertion that would have caught the bug. The Passkey and SecurityMode indices shift by one. The check that TimerBuzzer still reloads as 30 stays, confirming that a failed set writes nothing.